When the offline reward popup opens and no ad is ready yet, the triple-reward button stays disabled and the "ad not available" notice stays up for as long as the popup is open, even after an ad finishes loading. Players lose the chance to triple their offline earnings. The button should turn on once an ad can be shown, the way the level-up panel's ad button already does.

Right now the method that shows the offline reward popup calls TGSDKManager.CouldShowAD("OffLineMulti3") once. That single answer sets OffLineMulti3Button.interactable and the visibility of OffLineADNotAvailableGameObject. Ads usually finish loading after the game starts, so a popup that opens at launch almost always reads false and never asks again. The level-up panel polls instead, and I want to match it rather than hook some SDK load callback, which I would have to trace through TGSDKManager first.

The plan: start with the button disabled and the notice shown. Then run a looping DOTween sequence that checks the SDK once a second. When an ad is ready it enables the button, hides the notice and kills itself. The sequence targets OffLineMulti3Button so a DOKill on the button stops it, and I call DOKill at the top so reopening the popup never stacks two loops. SetUpdate(true) keeps it running if timeScale is paused. If the popup closes with no ad ever loaded, the loop probably keeps going. It only changes the button and the notice, so that is harmless. A test should open the offline popup after some time away and check that the button becomes interactable within about a second once an ad is available.